A hunter AI unit that has reached firing range keeps sliding toward the player instead of stopping. Its velocity from an earlier chase step seems to persist. Enemies should hold position once they are close enough, and the combat test should verify that they come to rest.

In MoveTo on the AI, the chase branch only runs when sendTo is false. It sets the Rigidbody2D velocity when the unit is pursuing. Nothing seems to clear that velocity once the unit is within range, so the last value probably stays until something else overwrites it. The simplest fix is to zero the velocity at the top of MoveTo every step. Then the chase code sets it again only when it actually wants to move. I prefer this over adding an else branch at each exit, because there may be several paths out of the chase logic, and a single reset covers all of them. The catch is that any other code driving velocity outside MoveTo, for example a pending move command, still needs a look.

For the test, after the existing "wait 200" check, I step one frame at a time, up to 300 frames, until the hunter is inside 0.75 of its range. Then I wait two more frames and assert that the velocity is exactly Vector2.zero. The firing assertion on magazineRounds stays in place after that.